When a model is loaded, the saved DeviceInfo record should note that the model match was imperfect whenever that is so. Today it misses files that were just matched, because callers set the imperfect-match flag only after this load has run. The saved record should reflect the real match quality.

Right after MainWindow.Device.LoadFromModel, the code writes ImperfectModelMatch into DeviceInfo[0] only when MainWindow.ImperfectModelMactch is set. Callers set that flag only after this load returns. So for a file that checkModelMatch has just judged imperfect, the flag is still false here, and the row never gets marked. The fix is to also ask whether the current load matched perfectly, through IsLoadMatchPerfect, and to mark the row when either check says the match was imperfect.

I also write bool.TrueString directly instead of ImperfectModelMactch.ToString(). Otherwise the row could read "False" when only the new check fired. I keep the assumption that DeviceInfo[0] is the row added just above, when the model held no DeviceInfo rows before, and I leave the UnknownModelMatch branch alone. A test should load a file that checkModelMatch finds imperfect while the flag is still unset, and assert that DeviceInfo[0].ImperfectModelMatch is "True".